When the PsiTherm calculation fails on the background worker, the failure disappears silently. The completion handler sees neither an error nor a cancellation, so the user gets no sign that anything went wrong. Failures should reach the completion handler as errors so they can be reported.

Right now WorkerAccess_DoWork wraps its call in an empty catch, and any exception vanishes there. The BackgroundWorker then finishes normally, and RunWorkerCompleted gets an empty Error and no cancellation. The result flag is discarded anyway, so a failed calculation looks like a successful one. A second method further down has a catch that returns false. That also turns the exception into a plain boolean, and the only caller that would read it throws that boolean away. I want both catches to rethrow with a bare throw, which keeps the original stack trace. The BackgroundWorker then puts the exception into RunWorkerCompletedEventArgs.Error, which is the standard way for a failure to cross back to the UI thread.

I could delete the try/catch blocks outright. Keeping them with a rethrow changes less, and it leaves an obvious spot for logging later. The summary comment on DoWork has to be updated so it no longer says exceptions are swallowed. I still need to check that RunWorkerCompleted actually looks at e.Error and shows something sensible. I also need to check whether any other caller of the second method relied on it returning false instead of throwing. A test should make the calculation throw and assert that the completed handler receives that same exception as its Error.